The tray icon leaks a native icon handle every time its look changes. The app sits in the tray for long stretches and swaps icons often, so the handles pile up. Each replaced icon should release its handle so the count stays flat.

When the look changes, the tray code sets the notify icon to the composed icon (or the brand icon) and then disposes `previous`. The composed icon is probably built with `Bitmap.GetHicon` and wrapped with `Icon.FromHandle`. That wrapper does not own the handle, so `Dispose` frees the managed object but leaves the HICON alive. I need to call user32's `DestroyIcon` on `previous.Handle` before disposing it. Wrapping the icon differently would still leave the `GetHicon` handle unowned, so an explicit destroy is the direct fix.

I have to confirm that `previous` only ever holds a composed icon. Destroying the handle of the shared `_brandIcon` would break the tray. The call goes after the new icon is assigned, so the shell never shows a destroyed handle. It is guarded by `PlatformID.Win32NT` because the tests also run off Windows, where user32 is absent. A useful test would check that the process's GDI handle count stays flat across many look changes, but that only works on Windows.